The XML doc comments in the GroundBake class still point to internal milestone labels ("T7", "T1") when they describe the hand-drawn baked ground and the procedural ground it falls back to. These labels mean nothing to someone reading the code today and will go stale. The comments should say what the code does without naming milestones.

GroundBake loads a baked ground image per map from the Resources folder "Art/Ground/Maps/". Load returns null when there is none, and the caller then falls back to the procedural ground. The summaries on the class, on Folder and on Load mark these two paths with "T7" and "T1". Those tags are planning labels, not names from the code, so a reader cannot follow them anywhere. I will drop the "T7 —" prefix and the "T1"/"de T1" mentions and keep the rest of each sentence as it is. The class summary still refers to GroundMesh.BuildBaked, and it still says the procedural ground is used whenever there is no bake, so no meaning is lost.

This is a comment-only change. Folder, PathOf, Load and the import settings applied at run time stay exactly as they are, so there is no behaviour to test beyond the project still compiling. Other files are being cleaned the same way, and the French wording should stay consistent with theirs. I should also grep for any remaining "T1"/"T7" references in comments that describe this fallback.